When the device is offline, the Avengers page does not fill its Gallery and Behind the Scenes sections from what was already downloaded, and it shows the data-connection popup even though cached content exists. Stored content should show offline, with no popup, as it does online.

In the GALLERY/BTS branch, ArtLoader builds its folder path from galleryType.ToString(), so it looks under "/GALLERY/AVENGERS" or "/BTS/AVENGERS". The cache probably writes to "/Gallery" and "/BehindScenes", which I still need to confirm against the writer. Even when the folder exists, the branch passes "GALLERY" or "BTS" to SetCharacterArt, and the later Enum.Parse needs a CHARACTER with that name. The folder here is AVENGERS, so the name should be "AVENGERS". Separately, MovieContentManager's offline check looks for "/Avengers", which probably never exists, so the popup appears and the scroller is disabled.

I will map each gallery type to its folder name explicitly rather than rename the enum members or add GALLERY/BTS to CHARACTER. Either of those would spread the mismatch into other code. The manager's check should point at "/Gallery/AVENGERS". The test should relaunch offline after the online visits and check four things: the same thumbnails appear, the scroller is enabled, loading is hidden, and no DataConnection clone exists. Because the manager raises its event in Start at once when offline, the test must create the loaders before the manager.